In the PDF-Abrechnung form, saving PDFs to a folder only shows the friendly "invalid path or no permission" message for missing directories and security errors. Access-denied and general I/O failures, such as a locked file, slip past it. Fetching selected months has two problems. A selected row without a data row behind it aborts the whole operation, leaving the splash screen up and nothing fetched. Previously fetched PDFs for months that are no longer selected stay in the result. Saving should report these errors cleanly, and fetching should reflect exactly the current selection.

When saving, the catch filter around the file write accepts only DirectoryNotFoundException and SecurityException. Writing bytes to a path can also throw UnauthorizedAccessException when the folder is read-only or access is denied, and IOException when a file is in use or the disk fails. Those errors currently escape the message box. The existing text already covers "invalid path or no permission", so I add both types to the same filter and don't write separate handlers. DirectoryNotFoundException derives from IOException, so the filter has some overlap, but I keep it readable.

In the selection loop, a null data row hits `return`. As the existing comment admits, the months gathered so far are never fetched and the splash screen is never faded out. Changing it to `continue` simply skips that row. The rest of the method then runs normally, including whatever closes the splash.

The cached `listOfPDFAbrechnungenDTO` keeps earlier fetches, and only months missing from it are requested. That saves work, but deselected months linger and later get saved or shown. After collecting `arrayOfJJMMs`, I prune the cache with RemoveAll on entries whose Jjmm isn't selected, null-safe because the list may not exist yet. Clearing the whole list would force refetching months still selected, so I don't do that. A test should check three things: deselecting a month drops its PDF, reselecting one refetches only that month, and a null row among the selection doesn't stop the others. Whether the DTO Jjmm format matches what getJJMMFromJJJJMM produces still needs a look.